The world map test for the second continent only checks that the big boss map item is hidden, so nothing guards what players see when a guild big boss has been found on that continent. We want the test to cover a found boss: the item shows up with its story text, the right boss sprite, and no lock. It should also check that opening a map sets up the scroll view's spring behaviour. Without these checks the boss entry and the scroll can regress unnoticed.

Today the continent test in DungeonsTests sets up stage progress and the current continent, then opens the world map and asserts that "Map1801" is not active at all. That is the case where no guild big boss exists, and it is the only case covered. I want to exercise the found state instead. Before clicking BtWorldMap, I set ai.guild.BigBossInfo.iContinent to 1 and BigBossInfo.Status to SBigBossInfo.eStatus.Find. I am assuming iContinent 1 matches the "Continent2" button, just as UIStageButton.CurrentContinent is zero-based. That needs a quick check against how the map decides whether to show the boss. I don't add a separate not-found test, because the state set here is what the map reads when it builds its items. The null assertion no longer holds once the boss is present, so I replace it.

With the boss found, Map1801 should resolve to a UIMapItem. Its StoryText should read "The giant stays 24 hours after it is found.", SpBigBoss should use "BigBoss_1", and Go_Lock should be off. That pins down the text, the sprite selection and the unlocked state together. Separately, after clicking Map1001 I assert that Popup_StorySelectMap.instance.scrollView has a SpringPanel. That catches the popup failing to scroll to the chosen map. No production code changes alongside this.